Saving a report from the designer has two faults. Open report lists sometimes fail to show a report that was just saved into the store. Closing the designer with a save re-runs the report definition update and does not honour whether the user may still cancel. Both should behave correctly.

After a successful save, the code adds the entity to recent documents and refreshes the data models. It then raises OnReportingEntityCreated or OnReportingEntityUpdated depending on isNewEntity. At this point the saved entity is new to the store. I think isNewEntity probably describes the designer's own state rather than the store's, so listeners get an update event for something they have never held, and open lists do not add it. I will always raise OnReportingEntityCreated here. I still need to check that no caller reaches this branch with an entity the store already contains. If one does, lists would get a duplicate creation.

In the close path, UpdateReportDefinition has already run. The comment says the SaveAndClose context skips re-running it. Yet when allowCancel is true the code passes SaveContext.Save, which re-runs the update. When allowCancel is false it passes SaveAndClose, which loses the fact that cancelling is not allowed. The mapping should be SaveAndClose when cancel is allowed and SaveAndCloseNoCancel when it is not. I need to confirm that the save routine handles SaveAndCloseNoCancel by skipping the definition update and offering no cancel.

Tests should pin down three things. A save in this branch raises a created event even when isNewEntity is false. Closing with allowCancel true runs UpdateReportDefinition only once. Closing with allowCancel false offers no cancel option.